A menu that is reloaded while it already holds its slot, such as one reopened with a timeout, loses its slot values at the end of the load. After the timeout it then fails to back out and can crash. A reload should keep the values the menu already held, so timed menus still return to the previous menu.

The load routine resets Flags and EnterParam, then calls AcquireSlot, parses the script, updates the 3D background and unconditionally calls ReleaseSlot at the end. The idea is that a slot taken only for parsing goes back so other menus can reuse it. But when the menu already owned CurrentSlot before the load, as it probably does when opened with a timeout, that release throws away state the menu still needs. Afterward the timeout or back action likely finds no slot, or one that someone else owns.

I'll record whether CurrentSlot is non-null and owned by this menu before AcquireSlot, and release at the end only if it wasn't. That keeps the reuse behaviour for plain loads. I'm not changing AcquireSlot's semantics, since other callers probably depend on them. The test opens a menu with a 1f timeout, triggers its action, runs 90 frames, and asserts there is no "Crashing" in the log and that the current menu is back at "Main".